The create-group window's view model works out its own display texts. The sub-group type label and description follow only a public/private flag. The default thumbnail text is the first two characters of the display name, and the user's thumbnail text is the first character of the user name. This leaves the window unable to say that a private sub chatroom is not available. It also keeps the initials rule tied to this class. The window that hosts the view model should decide these four texts and push them in, and the dialog should open with the "no private sub chatroom" wording.

Right now `StrSubGroupType` and `DescSubGroupType` are computed getters. Each picks between the `CreateAllTypeGroupPrivateSubGroup*` and `CreateAllTypeGroupPublicSubGroup*` resources depending on `subGroupType`, and the `SubGroupType` setter raises change notifications for both. `DefaultThumbText` takes up to two characters of `DisplayName` and is re-announced from the `NumberCount` branch of the constructor's `PropertyChanged` handler. `UserThumbText` takes one character of `userName` and is re-announced from the `UserName` setter. All four texts are therefore fixed functions of other state, and nothing outside the class can override them.

The need is for a third sub-group state: the user simply cannot create a private sub chatroom. The resources `TxtNoPrivateSubChatroomType` and `TxtNoPrivateSubChatroomDesc` describe that case, but a bool flag cannot express it. Whether private sub groups are allowed probably depends on group rights that the window or its caller knows and this view model does not. The thumbnail texts have a similar problem in a smaller way. A fixed `Substring` rule lives here, while other view models in the project, such as the anonymous settings one, already hold `DefaultThumbText` as a plain stored property. I am making these consistent.

I could extend the computed getters with another flag and a three-way switch. That would still bake the policy into this class, and every new case would grow the getter. Instead, I am turning all four into ordinary backing-field properties that go through `SetProperty`. In the constructor I seed the two sub-group texts from the `TxtNoPrivateSubChatroom*` resources, so the dialog opens with the restricted wording. `SubGroupType` becomes a plain property whose setter no longer touches the texts. `UserName` likewise loses its extra notification, and the `NumberCount` branch stops announcing `DefaultThumbText`, since it is no longer derived. The `GroupName` notification in that branch stays.

The cost is that nothing fills these values automatically any more. The hosting window, or whoever creates the view model, has to set `DefaultThumbText` when the name is known or changes, and `UserThumbText` when `UserName` is set. It also has to set `StrSubGroupType` and `DescSubGroupType` itself if the public/private toggle is still offered and its wording should follow the toggle. I still need to check every place that sets `UserName`, `DisplayName` or `SubGroupType` on this class and confirm each one now sets the matching text. Otherwise the thumbnails will show empty initials. The old `Substring` approach could also cut an emoji or surrogate pair in half, so whichever helper the caller uses should take care of that.

A test should pin down that a freshly built view model has `StrSubGroupType` and `DescSubGroupType` equal to the `TxtNoPrivateSubChatroom*` resource values. Flipping `SubGroupType` should leave both texts unchanged. Assigning each of the four properties should store the value and raise `PropertyChanged` for that property name. Setting `UserName` or raising `NumberCount` should no longer change `UserThumbText` or `DefaultThumbText`.